No test checks how a fresh app start treats an earlier login. A start should bring back the member's session only when "keep me logged in" was on at login time, and stay signed out otherwise. Without a test, this journey can regress unnoticed.

The test class already has journey tests and probably `Login`/`Logout` helpers; the context shows `Logout` leaving the "Token" entry in `SecureStorage` empty. No test yet replays a start. I plan to copy the order the app seems to follow: `UserIsLoggedIn` and `HasInternet` go false, Home disappears and reappears, and only then does `HasInternet` become true, so the restore runs in the start's internet step. I build a separate `Views.MainPage` rather than using the shell's Home, so its refresh can't affect other tests. I also send `SendDisappearing` at the end to detach it.

The test first logs in with `KeepMeLoggedInIsToggled` on, then turns the toggle off before restarting. That pins down that the choice made at login counts, not the toggle's current state. It then waits, up to 20 (units unclear), for `UserIsLoggedIn` and `MemberID` "1000001". Next it logs out, logs in without keeping, restarts, and asserts that `MemberID` is empty.